The credit exchange test currently checks only the header and the number lookups, never the invoice lines on a credit exchange. Extend it so that adding a replacement line to a credit exchange, and reading it back afterwards, is also covered, and a regression there gets caught.

Right now the test creates a credit exchange, then checks that the header carries the right invoice number and that the exchange number turns up in the salesperson lookup and in the list from CreditNoteDL.GetCreditExchNumbers. Nothing covers the invoice-line side, meaning the replacement goods given out on the exchange. A break in inserting or querying those lines would go unnoticed. I'll extend the same test rather than write a new one, because it already has a credit exchange number ce set up with its data. That keeps the line checks tied to a real header.

I'll call TransactionsDLLinq.InsertCreditExchangeInvoiceLine for product "P1" with quantity 2. Then I read it back three ways. IsItemInCEInvoiceLine should return true, GetCEInvoiceLineQty should return 2, and GetCredExchInvLines(ce) should return exactly one line. The single-line check also catches a duplicate insert. I should still confirm that "P1" and the "MAIN" location exist in the test fixture.